The field `prefix2` holds "https:" next to `prefix` ("http:"), but its name doesn't say what it strips. Anyone reading the save code has to look up the field to learn its value. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

In this form, `prefix` is "http:" and `prefix2` is "https:". The save path removes both from `textBox_img1_url.Text` before building the update on restaurant_takeout_info, so the stored address has no scheme. The name `prefix2` reads like a second copy of the same thing rather than the https scheme. The sibling online-ordering panel has the same field with the same value and uses it across img1 through img8. I'm renaming the field in both files so they stay consistent.

I'm only renaming, not folding both schemes into one array or a helper. That keeps the order of the two Replace calls exactly as it is. The order doesn't matter: "https:" doesn't contain "http:", so each call removes only its own scheme. Every use of the old name has to change, and a search should come back empty afterwards. A test should confirm that saving an "http:", "https:" or empty address writes the same string as before.